The headless play harness cannot yet drive several rooms the new scenario tests need. In room 1, the left-door puzzle and chest views, the three puzzle rows and the fruit pickup cannot be reached. The griffons in room 3 are not wired up either. In room 17 the exit navigation is treated as visible from the start, when it should only appear after the door unlocks. Without these fixes, the early-room and final-room playthrough tests cannot exercise those puzzles.

The harness keeps a table from "Script.field" keys to scene object names. I take it to be consulted when a script's serialized field name does not match the object it should point at. Cat1BackController already has woodTrigger and skeletonTrigger entries, but nothing for doorLeftPuzzleNav or doorLeftChestNav. Those should resolve to Cat1PuzzleCloseNav and Cat1PuzzleChestNav, which are the names the new tests click. The fruitGameObject field appears on AddItemFruit and on all three row scripts, Cat1PuzzleTop, Cat1PuzzleMid and Cat1PuzzleBot. Every one of them has to point at the single AddItemFruit object, so that when the rows align and the wood has burnt, the fruit one of them reveals is the fruit the player picks up. Cat3BackController's griffonsNav and griffonsTrigger get the same treatment.

The table is the existing, explicit place for these irregular names. A general fallback, such as matching by suffix, would probably guess wrong for fields like fruitGameObject that several scripts share.

The second gap is hiddenAtLoad. Cat17DoorExitNav currently starts visible. The lever test asserts it becomes Shown only once the racks line up and Cat17DoorUnlocked is set, so it has to begin hidden like Cat16NoteClose. I'll put it right after Cat16NoteClose, though the list is not in strict alphabetical order. The tests should pin down three things. AddItemFruit must not be shown while the wood is unburnt, and clicking it must add "fruit" and move the scene to 9. The exit nav must only be shown after the third lever.